Two things in the player logic go wrong at the edges. A player in debt whose mortgageable wealth exactly equals the debt is treated as unable to repay, so the repay option stays off and they face bankruptcy. Also, the computer's list of cards it wants from other players can name the same card more than once. Exact-match debts should be repayable, and each needed card should appear once.

The repay check compares wealthValue against debt with a strict greater-than. When the player's mortgage values cover the debt to the last unit, they can clear it, yet the check says no. Changing the comparison to greater-than-or-equal fixes that boundary. A test should put a player in debt by exactly their cash plus one property's mortgage value, end the turn, and assert that the repay-debt button is interactable.

For the cards the computer needs from others, the loop walks mOwnedCards. For each street, station, or utility it adds every matching card held by another non-banker player to cardSubSet. If the computer owns two cards of the same group, the same missing card matches twice and is added twice. That probably makes the AI ask for the same card repeatedly. I could dedupe once the loop finishes, but adding a not-already-in-cardSubSet condition to each of the three predicates keeps insertion order and mirrors the existing filters. The street, station, and utility branches each need this guard. A test should give the computer two cards of one group and a human the third, then assert the result is exactly that single card. Related AI tweaks, such as the jail coin flip and the deal thresholds, are being fixed alongside this.